The sequence operations class in the Collections library lacks the per-class marker type that other operations classes across the VL libraries now declare. Code that creates node sub-contexts identifies its declaring class by such a marker, so this class should provide one like the rest.

Right now `_Operations_` in `_VL_Collections_.Collections.Sequence` is a static partial class of thin wrappers such as `All`, `AND_Spectral` and `Any`, which forward to `EnumerableNodes`. It does not declare a nested `__WITNESS__` type. Elsewhere the pattern is consistent: operations classes and other generated classes get an empty `private struct __WITNESS__`. Calls like `NodeContext.Current.CreateSubContext(..., typeof(_Operations_.__WITNESS__))` pass it as a type token that marks which class the sub-context came from. Adding the same empty struct here keeps the Collections class in line with that convention, so any such call inside this class can resolve the type.

I use a private, empty struct rather than passing `typeof(_Operations_)` directly, which would probably also compile. The reason is uniformity across the project: every site gets its own nested token, and it is never instantiated. Because the class is partial, I still need to check that no other part of `_Operations_` in this namespace already declares `__WITNESS__`, since a second declaration would fail to build. The private access is fine, because only code inside the class refers to it. No behaviour of the existing operations changes. The main check is that the project builds, and that any sub-context created from this class can resolve the witness type.